The level-end team page test in SocialJobTests looks up teammate labels directly under `TeamPlayerItems1`. In the current panel layout, each slot keeps its player info under a `ShowMsg` child, so the test is checking the wrong place. Point the lookups at the real hierarchy. Also confirm that in this scenario the second slot's name stays hidden, so an unused slot cannot show stale or empty data.

The test `LevelEndTeamPageAddsFriendsInvitesToTheClanAndAcceptsAnInvite` builds paths from a prefix ending at `TeamPlayerItems1/`. It then reads `PlayerName` and the other slot widgets from that prefix. The per-slot widgets probably now sit under a `ShowMsg` child. Other tests in this set are being moved to deeper paths in the same way, such as the boss damage rank now under `bg`. So I'll add `ShowMsg/` to the prefix constant `P`. Every lookup that uses `P` then follows along, and I don't have to patch each call. I still need to check that every child the test reads through `P` really lives under `ShowMsg`. A node that sits beside it would break under the new prefix.

The current test only checks that the first slot shows "Cara". Nothing checks that the second slot is left alone. In this setup the page should fill one slot and hide the other. So after `s2c_lvl_fin` I'll assert that `TeamPlayerItems2/ShowMsg/PlayerName` is not `activeInHierarchy`. I'll check `activeInHierarchy` on the node from `EngineHost.FindPath`, because `activeInHierarchy` covers a hidden parent as well as a hidden label. This pins down the slot-hiding behaviour. The existing checks on the experience label and on the delayed `c2s_query_ply_info` request stay as they are.